The MOBA matchmaking UI test checks that both clients end up in the Launching lobby state, but it never checks what the second client was told along the way. A client could jump straight to Launching without hearing of champion selection, and the test would still pass. The test should confirm that the other player's client is informed of the ChampionSelection state through lobby updates, and that the last state it hears of is Launching.

Today the test pumps both worlds until the links are ready and the countdown text is set. It then asserts the final CurrentLobbyState on both GameMatchmakingComponent instances. That only proves where each client ends up, not which lobby states the second client's screens saw through the room's updates. If the server skipped or merged the ChampionSelection update, the other client's screens could miss that phase and nothing would fail. The simplest way to see the sequence is to subscribe to otherClient.GameMatchmaking.OnLobbyInfoUpdated and record the "lobbyState" field of each update, read as a JObject, into a list. I would probably need to confirm that the update payload really is a JObject carrying that key.

The subscription has to be attached before otherClient.NativeStartAutomatch, so no early update is lost. Polling CurrentLobbyState instead would miss short-lived states between pumps, so recording events is the better choice. Duplicate updates are harmless: I only assert that "ChampionSelection" appears somewhere and that the last recorded state is "Launching". I place those checks after the readiness wait, next to the existing CurrentLobbyState assertions. The test uses Last(), so the file probably needs System.Linq, and I should check that it is imported.